A unit in this idle/search state stalls when no enemy is near the point the resolver picks. It just starts another wait and never moves. It should walk to that point and look for enemies again when its next idle period ends, so units keep roaming instead of freezing.

Right now UpdatePosition asks the resolver for a point and tries to find the nearest enemy there. If that succeeds, it defers to the base implementation. If it fails, it replaces _idleLogic with a plain WaitTimeLogic, so the idle cycle ends after that wait and the unit stays where it is. The base UpdatePosition is being filled in to un-stop the agent and send it to the resolver's next position. I can't reuse that here, because it would call GetNextPosition a second time and likely get a different point than the one just searched.

So I'll store the point in a local, search around it, and on failure set Agent.isStopped to false and TargetPosition to that same point. The comment needs updating to match. A test should check that with no enemy nearby, the agent's target equals the searched point and the agent is not stopped.